After an entry is taken with Dequeue, the download queue can let an edition that arrives later jump ahead of one that has been waiting, because waiting entries can share a rank. Editions should keep their arrival order across Dequeue calls, so nobody's waiting download loses its turn.

Today each new QueuedDownload gets `Rank = _queuedDownloads.Count`. The comment already admits the flaw: once a Dequeue shrinks the queue, a newcomer can get the same rank as an entry that has been waiting, so their order is no longer defined. I want rank to be one above the highest rank still queued, or 0 for an empty queue. That keeps ranks strictly increasing in arrival order without a separate counter that would need resetting. The start check in StartOrEnqueue also needs a look. It grants a start only when the number of entries not in progress equals `_maxDownloadSimultaneously` exactly. Relaxing that to "no more than" the limit, while keeping the inner check that fewer than the limit are running, lets a waiting entry be granted its start once its turn comes.

The test extends the existing queue scenario. A third edition is enqueued before the Dequeue that returns q/2. After that Dequeue, re-requesting second is granted, and the next Dequeue returns q/3. A fourth edition that arrives later is refused, while asking again for third is granted. Together these checks pin down that the entry which waited keeps its turn over the later one.